An approver can open a pending report from the approvals page, untick an expense to reject it, and send the decision with a comment. When they come back, the approvals page is stale: the tab title still counts the decided report, and the report is still in the list, until something forces a full refresh. After a decision made on another screen, the page should show only the reports still waiting. That flow needs end-to-end coverage, and so does opening the status history of a settled report from its status row.

The approvals fragment has two ways of updating its views. RefreshApprovals fetches report and travel approvals. When the fetch finishes, back on the UI thread, it notifies mAdapter and then every child fragment that implements INotifyFragmentDataSetRefreshed. The other branch, the one taken when no fetch happens, only calls mAdapter?.NotifyDataSetChanged(). The child fragments hold the actual report lists and the counts shown as "Reports (n)". After a decision on ReportApprovalActivity they are never told anything changed, so they keep drawing the old rows. The tab title probably refreshes through the adapter while the list underneath stays behind, or the reverse. Either way the page disagrees with the data.

I could make the return path call RefreshApprovals. That would work, but it adds a network round trip every time the page comes back, just to redraw data that the decision has probably already updated locally. I still need to confirm that it has. Instead I'll move the loop out of RefreshApprovals into one method that notifies both the adapter and the children, call it from the no-fetch branch, and pass it to RunOnUiThread in the Finally. Both paths then do exactly the same thing. The no-fetch branch probably already runs on the UI thread, so it doesn't need RunOnUiThread. The null-conditional calls still cover a missing adapter and child fragments that don't implement the interface.

The test for the rejection signs in as anna.berg and opens approvals from the toolbar menu, where it expects "Reports (2)". It opens Jonas's pending report and unticks the first expense, which leaves RejectedCountLabel at "1". Submitting with no comment must show "Please fill in this information." Once the comment "Receipt missing" is typed and sent, the app must land back on MainActivity showing "Reports (1)" and only "Bergen port visit". In the server store, report 8002 must be REJECTED and carry that comment. The count and title assertions are the ones that catch the stale list.

The history test signs in as jonas.keller and loads settled reports through the footer. It picks row 3, because the rows are draft, pending, a section header, then settled. It checks the "Oslo kick-off" header, and tapping the status row opens HistoryListActivity. There it asserts the actor names in order and that the first label starts with "Draft  2026-09-01". Going back must return to ReportDetailsActivity. Both tests need a helper that gathers the text of every shown TextView with a given id, since Text only finds one.